When a job's country or port is chosen, the job code never picks up the port's country code. The lookup matches the chosen value against port IDs, but the control holds the port name, so nothing is found. Separately, the close-job deadline check crashes when CloseJobLimitDay is larger than the number of days in the following month, for example 31 in a 30-day month. Both should work: the code lookup should find the port, and the deadline should fall on the month's last day.

In the job-ID block, strCountryID comes from the country/port control and is matched with Select("PortID='…'") on the in-memory Port table. Judging from the lookup never succeeding, the control probably yields the port name, not its ID. So drs is empty, PortCode is never read, and the job ID keeps its previous value. I'll match on PortName instead, which looks like the same fix needed for the POD lookup elsewhere. Port names can contain apostrophes, so I need to double single quotes before building the filter. Otherwise the DataTable.Select expression breaks. I could change the control to return the ID, but that affects every other consumer of the control, so changing the filter is the smaller fix.

For the deadline, new DateTime(nextM.Year, nextM.Month, Convert.ToInt32(strDay), 23, 59, 59) throws when the limit day is past the end of the month, for example 31 after a settlement in March. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that month, so it lands on the last day at 23:59:59. A non-numeric parameter should still throw from Convert.ToInt32, and the comment needs to say so. Tests should cover a limit day of 31 with a settlement in January, which should give 28 or 29 February depending on the year. A normal day of 5 should be unchanged. On the lookup side, a port name containing an apostrophe should resolve to its PortCode.